Pattern durations loaded from the daily CSV get misread on machines whose locale uses a comma as the decimal separator. For example, "1.5" does not parse as one and a half. Durations need to come out the same on every player's system, whatever the OS regional settings are.

In PatternManager, each CSV row is turned into a pattern entry, and pattern_duration goes through float.Parse with no culture argument. That means it uses the current thread culture. On a German or French system, "1.5" is either rejected or read wrongly, depending on how the culture treats the dot. The existing comment already notes this risk. The CSV data is authored with dot decimals, so the parse should be pinned to CultureInfo.InvariantCulture, and the comment can be dropped because it describes a problem that will no longer exist.

I prefer passing the culture at this call over setting the thread's CurrentCulture globally. A global override could change formatting elsewhere in the UI. The int.Parse calls for no and pattern_totem_amount carry little risk for plain digits, so I'm leaving them alone. Other float.Parse or ToString calls on CSV data in the project probably need the same treatment and still need a look. A test should set CurrentCulture to a comma-decimal culture such as de-DE, load a row with "1.5", and assert that pattern_duration equals 1.5f.